The report window has three problems. In the day report, the calendar does not reliably bold the days that already have readings for the chosen template. Saving an edited day value does not reliably find the existing reading for that time, so it may add a duplicate instead of updating, or fail. And after loading a year report, the window does not keep the year that was actually loaded: opening the report again brings back an older year. Readings should show up, update in place, and feed the month and year reports, and the window should reopen on the last loaded year.

The day-report code in frmBericht builds SQL by hand and sends it through the form's own dbOpenRs. That wrapper catches every failed open, sets TB_FehlerDBNrFehltInTblFD to True and returns an unopened recordset. Any query the provider rejects therefore looks like "day table not made yet". The caller then reads EOF on a closed recordset, or quietly finds nothing. Three queries depend on this: the calendar bolding, TBDBNr, and the lookup in the save routine.

The calendar bolding filters tblFD by FDBericht and a quoted template name, then asks each day table for DISTINCT DatumWert WHERE Wert <> ''. The save routine compares DatumWert to a quoted string and DatumZeit to a locale-formatted date-time. I cannot be sure how each column is typed in every plant's day database. A type mismatch on DatumWert, for example, would probably be swallowed by the wrapper and turn into the failures users see. I would rather not depend on SQL text comparisons here.

My plan is to open whole tables with dbOpenRsTBL, which the new year-report code also uses, and filter in code. One helper, TBVorlageDBNr, reads tblFD and keeps the rows whose FDBericht is "T" and whose FDVorlagenName equals the selected template. It sorts them by FDIndex and returns the FDDBNr values. TBDBNr then becomes an index into that list, and the calendar loops over the same list. That gives one definition of "the template's rows" and no quoting of template names containing apostrophes. The calendar opens each day table whole and checks Wert <> "" along with the date window in code. The existing per-table Try keeps covering parameters whose day table does not exist yet. For the save, I open the day table and use rs.Find on DatumZeit only, guarded by an EOF check because Find on an empty recordset would fail. DatumZeit already carries the date, so the DatumWert condition adds nothing. The midnight case still appends " 00:00:00" as TBLaden looks it up.

There are some edge cases. FDIndex is read as text, so I sort with StringComparer.Ordinal. For indexes stored as text this keeps a plain text order, not a numeric one. The template-name comparison is now exact rather than Jet's case-insensitive match, which is probably fine since the name comes from the same table. Null fields are read with & "", so they become empty strings. Reading whole tables costs more than a filtered query. But tblFD is small and the day tables hold one parameter each, so that seems acceptable.

The year problem is separate. The year-report handler sets AktuJahr from udJahr but never runs what DTPickerJahr_ValueChanged does. Judging by the comment about JBAktuJahrLaden, that handler is where the chosen year is kept for Load to restore. I will call it directly with Nothing arguments after AktuJahr is set. I still need to check that the handler does not use its sender and does not start another report load on its own.

Tests should go through the form's handlers with a day template whose day table the day report creates itself. I would enter a reading, save it, save again at the same time, and check that the value was updated rather than duplicated. The calendar should bold that day. The month report should pick up the day value. For the year report, reopening the window after loading a year should show that same year.